The web UI condition code doesn't build consistently. This file compares against ADM_ISOPERATOR_ENUM.ADM_ISOPERATOR_IS_NOT, while sibling condition classes use ADM_ISOPERATOR_NOT/EQUALS or ADM_IS/ADM_ISNOT. None of these names match what the enum actually exposes. All "is / is not" conditions should refer to the enum's real member names. That way the project compiles and each condition keeps its current true/false behaviour.

In this condition, every fallback path returns IsOperator == ADM_ISOPERATOR_ENUM.ADM_ISOPERATOR_IS_NOT. That covers a null user, a null business unit, an ArgumentException while building the AdsPath, and a COMException or InvalidCastException during the lookup. The intent is clear: when membership can't be established, it counts as false, so only the "is not" operator passes. The trouble is the member name. The neighbouring conditions I'm fixing at the same time move to ADM_ISOPERATOR_IS and ADM_ISOPERATOR_ISNOT. Here the underscore between IS and NOT doesn't match that spelling. So this is a naming mismatch, not a logic error. The fix is to rename the references to ADM_ISOPERATOR_ISNOT and leave the control flow and exception handling exactly as they are.

I considered adding an alias to the enum instead. But the enum's member names are probably shared, and the other files are converging on one spelling. Renaming the call sites keeps every condition uniform. The positive-match branch of this method sits outside the lines I'm touching, and it probably needs a look for the same kind of naming mismatch. I should also grep for any remaining ADM_ISOPERATOR_IS_NOT, ADM_ISOPERATOR_NOT, ADM_ISOPERATOR_EQUALS, ADM_IS or ADM_ISNOT references. A test should pin down that a null user, a null business unit, and each caught exception yield true for ISNOT and false for IS.